The shared helpers that rebuild a block definition and that list a definition's live references carry "Planta" (plan view) in their names. Yet the drawing service calls them for much more than plan objects: cross-section views, borehole profiles, the materials legend and the coordinates table. Anyone reading a section or profile routine gets the wrong idea of what these helpers are for and may hesitate to reuse them. I want their names to say what they actually do, everywhere they are called, with no change in drawing behaviour.

Today `DrawingService`, a partial class spread over several files, has two private static helpers. `RehacerBloquePlanta` creates a named block definition or empties the existing one, draws into it through the `dibujar` callback, and notifies its references. `ReferenciasPlanta` opens a definition and returns its block reference ids from `GetBlockReferenceIds(true, false)`, dropping any whose id is erased. Neither helper has anything to do with plan view. The doc comments already describe them generically: "Crea la definición … o vacía la existente" and "Referencias vigentes (no borradas) de una definición."

The word "Planta" in their names probably dates from when their only callers were the borehole location points. They now have many more callers. The location-point block and the check in `SondeosUbicadosEnPlanta` are plan things. The coordinates table and the legend are placed at a user-picked point. The section-view routines rebuild `NombreBloque.Seccion` blocks and filter sections that still have references. The profile routine rebuilds the block for `DibujarComponentesPerfil`. A name that ties these helpers to plan view misleads readers of every non-plan caller, and that misleading name is the whole problem.

I considered keeping the plan-named helpers and adding thin, differently named wrappers for sections and profiles. That would give two names for one behaviour and more surface to maintain. I also considered moving the helpers into their own class, but they are private members used across the partial files of `DrawingService`, and nothing gains from a new home. Renaming in place is the smallest honest fix. I will call them `RehacerBloque`, since it rebuilds a block of any kind, and `ReferenciasVigentes`, which repeats the wording of the doc comment and states the one thing the filter adds: erased references are left out.

Every call site has to change together. In this file that means the placement check, the loop that positions or inserts location points, the coordinates table, the legend, and the small redraw routine that returns early when the block name is absent. The section-view file uses both helpers, and the profile file uses the rebuild helper. Because the helpers are private to the partial class, the compiler will flag any call I miss, and nothing outside the class can depend on the old names. While I am in these files, I also want to clear out a few small leftovers of the same kind: a doc comment that still cites an old issue number, a comment on the ribbon data panel that numbers it, a locally abbreviated variable name, and hard-coded icon resource strings where constants read better. None of these change behaviour.

There are no behavioural edge cases, because the bodies stay as they are. The one thing I need to watch is that the rename does not accidentally swap the filtering helper for a raw `GetBlockReferenceIds` call anywhere. One caller, the location-point loop, decides between inserting a new reference and moving existing ones based on whether the live count is zero. That check has to keep ignoring erased references, or a user who deleted a point would find it never reinserted.

For tests, the important thing to pin is the behaviour the names now promise. A definition with only erased references should report zero live references, so the location routine inserts a fresh reference and `SondeosUbicadosEnPlanta` does not list that borehole. Rebuilding an existing definition should keep its existing references and update them in place, and it should work the same for a section block as for a plan block. A successful build settles that no call site was missed.